The nearest-color lookup sometimes reports no match even though the palette contains colors. This happens when every palette color lies in the cube cell farthest from the query color. Any non-empty palette should always yield a nearest color, so lookups never fail unexpectedly.

The search maps each channel to a cell index with a ceiling division by 256/cs. It then widens a box around that cell one cell per side per pass, clamped to the cube, and stops at the first pass that finds anything. The loop runs for i from 0 to cs−1, so there are at most cs passes. The comment explains that the upper bounds are exclusive, and that when a channel divides evenly the first pass scans nothing on that channel. So the box lags one cell behind on its upper side. After cs passes it can still stop one cell short of the cube's far edge. A palette whose only colors sit in that corner is then never scanned, and the lookup finds nothing.

I could make the upper bounds inclusive. That would change which cells every pass covers, and it could change which color ordinary queries return. Instead I allow one more pass, so the loop runs while i ≤ cs and the final pass is guaranteed to span the whole cube. Because the search stops at the first pass that finds a color, that extra pass only costs anything when every earlier pass came up empty.

I'll fix the comment to match. Any documentation elsewhere that states a maximum of cubeSize passes probably needs the same update. A test should query a color whose cell is at one extreme, against a palette whose only color is at the opposite extreme, for example black versus a near-white color with cubeSize 16. It should assert that a color is returned. A second case should use a channel value that divides evenly, such as red 32.